The shooting feedback still plays the old sound categories: a hit on an armored turkey, a shot that fails to hurt, and a shot with nothing to fire. These categories no longer match the game's reworked sound set. Each case should play its matching sound from that set.

Right now this handler picks one of three sounds. When the hit goes through and hitpoints is above 2 it dispatches decoy_hit_bullets. In the inner else it plays dry_shooting. In the outer else it plays niet, which is probably the case where the weapon cannot fire. ESoundFXCategory is being reorganised around the new sound set, and the old members are going away. Elsewhere, eggs_add becomes score, turkey_destroy becomes hit_dead, turkey_reach_goal becomes steal_donut, and none becomes _undefined. So this file has to move to hit_armor, hit_fail and weapon_empty or it won't compile.

I am keeping the branch conditions exactly as they are, including the hitpoints > 2 threshold, and changing only the category each branch dispatches. Still passing null as the source object keeps these as non-positional sounds. One thing still needs a look: the sound data or asset mapping probably keys clips by category, so the new members need clips there too. A test should fire each of the three paths and check which category sPlaySoundFX receives.